The generated proxy classes for the SysDictionary server class no longer build against the current Caché client library. Every property getter and class or instance method wrapper declares its return type through the old CacheType constants (CTString, CTBoolean, CTInteger, CTStatus, CTVoid, CTBinaryStream), and the sibling proxies use their own differing spellings of the same idea. I want this proxy to compile and run against the current library, with every call still returning the same .NET value it returns today, so that callers of the dictionary wrappers see no change in behaviour.

In this file each wrapper follows the same pattern. It obtains a method signature, calls SetReturnType with a connection and a CacheType constant, adds arguments with a by-reference flag, runs the server method through GetPropertyS, RunMethodS or CacheObject.RunClassMethodS, and casts ReturnValue to a concrete return-value class. The property getters for Code, KeywordError, KeywordModified, Name and Variable work this way, as do the class methods (%BuildIndices, %SaveIndices, %LockId, the IDKEY helpers, the IsValid and DisplayToLogical converters) and the parent accessors. The CacheType constants are what the current client API no longer accepts.

Return types are now identified through ClientTypeId. I will map each old constant to its counterpart: CTString to tString, CTBoolean to tBool, CTInteger to tInt, CTStatus to tStatus, CTVoid to tVoid and CTBinaryStream to tBinary. The other proxies being migrated spelled these differently (CacheType.Status, CacheType.DataTypeString, NoReturnType and others), but they end up on ClientTypeId members too, with the array-of-datatype form also using ClientObjTypeId. This file should be consistent with them, not kept on a separate spelling.

I am not adding a translation layer or helper that turns old constants into new ones. The generated code is repetitive, and a shim would hide the pairing that the existing comment in the Code getter stresses: the type passed to SetReturnType must agree with the cast that follows, or the call throws InvalidCastException. Editing each call in place keeps that pairing visible at every site. That is also why the casts themselves stay untouched: CacheStringReturnValue for tString, CacheBooleanReturnValue for tBool, CacheIntReturnValue for tInt, CacheStatusReturnValue for tStatus and CacheBinaryReturnValue for tBinary. The one mapping I want to double-check is CTBinaryStream becoming tBinary in parentGetObject. The cast there is already CacheBinaryReturnValue, so the binary id looks right, but "stream" versus "binary" is the kind of mismatch that shows up only at run time. %ComposeOid uses tVoid and returns nothing, so it has no cast to worry about.

The namespace imports CacheClient.ObjBind.MetaInfo, which has its own PropertyInfo. If System.Reflection is also in scope here, the bare name is probably ambiguous, so I will add a using alias that binds PropertyInfo to the MetaInfo type. The other proxies are getting different treatment on that alias, so whether each one needs it depends on its own imports, and that still needs a look file by file. Argument handling does not change anywhere: the Add calls keep their by-reference flags, so deletecount and instancecount still read back, and the id argument in the IDKEYExists overload is still passed by reference.

Beyond this file, every other generated proxy that still uses CacheType for return types has to move in the same way, or the project will not build. Any hand-written code that calls SetReturnType directly probably needs the same mapping. I should also search for any remaining CacheType references, including two-argument collection forms such as array-of-datatype, which take a separate object type id.

A test should exercise one wrapper per return kind against a live connection. The Code getter should come back as a string, KeywordError as a bool, Name as an int, a %BuildIndices or %SaveIndices call as a status, %ComposeOid as void, and parentGetObject as binary. Each should complete without an InvalidCastException. The IDKEYExists overload with a by-reference id should still fill in that id.